The texture-index enum is named `TYPE`. That name says nothing about what its values are, namely indices into GLOBALS.gameTextures. The wooden shield texture is also looked up through a separate `MATERIALPATH` enum. I want one clearly named set of texture indices that every caller uses, so the lookups are easier to read and harder to misuse.

The geyser hit in WaterTrapUtility sends the AddMoveBuff RPC with `(int)TYPE.BOOLEAN_DEBUFF` as the texture index. The enum's own comment says its values are indices into GLOBALS.gameTextures. Yet `TYPE` is a generic name, and WoodenFormDefense takes its shield texture index from `MATERIALPATH.WOODSHIELD` instead. So two enums with unrelated names both index into the same array.

I'll rename the enum to `GameTextureIndex` and move WOODSHIELD into it with its existing value of 10, keeping BOOLEAN_DEBUFF at 13. The integers then stay the same and each texture lookup lands where it did before. This is a rename rather than a behaviour change, so the values must not shift. Every `TYPE.` and `MATERIALPATH.WOODSHIELD` reference across the project needs updating, and I still need to check whether `MATERIALPATH` has other members that callers rely on. A compile pass should catch anything missed. A quick in-game check should confirm that the geyser slow and the wooden shield still show the same icons.